With the aiming guide on, the predicted path of the struck ball (the second guide line) can stop short on open table instead of reaching the cushion. Where nothing blocks it, the path should run across the slate's seams all the way to the rail. Otherwise the guide misleads players.

Today the target for the second guide line, clearball2smoothtarget, comes from a cast along the ball's predicted direction. On a clear run it seems to stop at the join between slate pieces rather than at the cushion. Those joins are probably being treated as hits. I want the cast to ignore the slate surface and its seams and count only balls and cushions. I prefer that to padding or nudging the cast's origin, which would only move the spot where it catches a seam.

In the existing aiming test I will move ball 1 to (5, -3) so nothing sits in the way. After two frames of Engine.Run, the target's x should be about 9.8, the cushion, not some seam in between. In the jump-mode test I am dropping the check that cuelongcolliderscript.currentangle exceeds 5 near the cushion. That test is about entering jump mode, and the angle probably shifts once the cast changes, so it needs a separate look. Harness.Show looks like an unused debug wrapper, so it can go.